In the loop that writes bar history rows to the text dump, the local bar time is held in a variable named `tibj`. The name is unclear and says nothing about what it holds. Rename it so readers can tell it is the bar's local time. The output must not change.

Inside the loop over `_jsonHistory.results`, each `Result item` has its local bar time computed by `GetLocalBarTime(item.timestamp, item.tradingDay)`. That value goes into a local called `tibj`, which is unclear. Next to it the loop also writes `item.timestamp`, so there are two times per row. A reader can easily confuse which formatted column is which. Calling the local `barTime` matches the method that produces it and sets it apart from the raw timestamp column.

This is a pure rename. The variable is declared and used only inside the loop body: once when it is assigned and once when it is formatted with "yyyy-MM-dd HH:mm:ss". So nothing else has to change. The column order and the pipe separators stay exactly as they are, and so does the "\r\n" row ending. I also leave the format string untouched. A test that compares the generated string for a small fixed history before and after the rename should match exactly.